The curried decoder wrapper Arg2Thunk64 for the 64-bit register/memory instruction form has only a field and no way to be built or applied. The JSON decoding of these instructions cannot go from one argument to the next. It should construct and apply like the other thunks.

Arg2Thunk64 derives from FSharpFunc<int, FSharpFunc<int, FSharpFunc<Value, InstrReg64Mem64>>>. Today it declares only the Inner field. It has no constructor to set that field and no Invoke override, so nothing can build or call it and the curried decode chain stops at this stage. Other closure classes in the same partial class are being completed the same way, for example ItemIdMapper and WordSelectorStub, which gain Invoke overrides.

I'll add an internal constructor that stores Inner. I'll add an Invoke(int) override that applies Inner to the argument and wraps the result in an Arg3Thunk64, so the next curried step goes through the same kind of wrapper. Returning Inner's result directly would be simpler, but it would skip whatever Arg3Thunk64 does. I need to confirm that Arg3Thunk64 exists with a constructor that accepts an FSharpFunc<int, FSharpFunc<Value, InstrReg64Mem64>>. A test should decode one instruction through the full chain and check that both int arguments reach the inner function in order.